The copy logic in FileTask still tests per-path option bits through the old `ActionPath.RequestFlags` enum name. The action path's flag enum has been renamed across the project, so these references no longer line up with the type that `ActionPath.Flags` is declared with. The file needs to compile against the current naming. Behaviour must not change: disabling stream support on a destination, and maintaining or ignoring destination state after the copy, should still act exactly as they do today.

FileTask reads `ActionPath.Flags` in two places. The first is in the loop over destination paths that have no stream support. If `DisableStreamSupport` is set on the path, the code raises a warning path event with `SPI_Msg(547)` and sets `NoStreamSupportForDests` instead of failing. The second is the post-copy locking decision. Destinations get locked when `SrcAlreadyOpened` is true, or when `MaintainDestStateAfterCopy` is set and `IgnoreDestStateAfterCopy` is not. Both checks spell the enum as `ActionPath.RequestFlags`. That name has probably been replaced by `ActionPath.ActionPathFlags` in the ActionPath class, which breaks these references.

The fix is to requalify the three member references under the new enum name and keep every comparison identical: the same `And` masks, the same `<> 0` and `= 0` tests, and the same `OrElse`/`AndAlso` grouping. One option would be to keep an alias or a second enum called `RequestFlags`. I'd rather not. Two names for the same bits invite drift, and `RequestFlags` is easy to confuse with the `MELRADEX_File_Request_Flags` open flags that sit a few lines above. That condition keeps testing `OpenFlags` against `SPI_FileRequest_SetDestAttr` and is unrelated to this rename.

I still need to grep the project for other uses of `ActionPath.RequestFlags`, including other partial files of FileTask and any code that sets these flags on action paths. I also need to confirm that the member values under the new name are unchanged, because a renumbering would silently change behaviour. Tests should pin three things. `DisableStreamSupport` on a stream-less destination yields a warning plus `NoStreamSupportForDests`. Maintain without Ignore locks destinations. Maintain with Ignore does not lock, unless the source was already open.